The job tests currently pass even when the engine records errors while they run, such as an exception thrown in a game callback or a message that no object received. A test that "works" while the game is logging failures gives false confidence. Every job test should fail if any such error was recorded during the test. Separately, each call to Start creates a fresh temporary data directory that is never removed, so test runs leave a growing pile of directories behind. Only the current one should survive.

Right now Start calls Host.Reset, clears Host.Errors and then creates a new temp subdirectory whose name starts with "game" and passes it straight to GAME_DATA_DIR. Nothing holds on to that path, so the directories from earlier starts stay on disk for good. I'll keep the path in a static field. On the next Start I delete the previous directory recursively and then create the new one. I delete it before creating a new one rather than at process exit because each test calls Start, and the old directory is dead as soon as the prefs are reloaded. The null check covers the first call. The directory from the last test still remains after the run, which is acceptable.

Host.Errors is already cleared in Start, so the errors from one test are already isolated. What's missing is a check at the end. xUnit builds a new instance of the class for each test and disposes it afterwards. An abstract base class that implements IDisposable and asserts Host.Errors is empty therefore runs after every fact without my touching each test body. JobsPlay and JobsSocial will derive from it. I'm not adding the assert to every test, and I'm not putting it in a helper that someone has to remember to call.

Enforcing this will probably expose tests that were passing over hidden errors, and those need attention. The swap test should wait for Ready rather than one phase and check that every chip of the matched line is gone. The social test around level 2 and the score-upload test may need a different setup. Separately, I'm renaming the private helper Run to Line. Its summary already calls it the cells "in a row", and the old name clashes with the command Run that the tests also call.